Cable drawing and moving-with-wires read their ortho and avoid-other-cables choices from settings other than the main window's toolbar check items. As a result, toggling Ortho or Auto-route in the UI does not reliably change how cables behave. Both behaviours should follow those two check items.

Today the cable-drawing code decides whether to straighten vertexes by reading `ws_.MainForm.mnuCADUseManhattan.Down`. `MoveEntWithWires` takes its avoid-other-cables flag from `ws.MainForm.Config.MoveEntities_LimitRouterCableMoves.Down`. Neither is the toolbar check item the user actually toggles. `orthoCheckItem` and `autoRouteCheckItem` exist on the main form, but they are private, so other classes cannot read them. The simplest fix is to make these two fields internal, matching `widthEditItem`, and point both callers at their `.Down`. I prefer this over adding wrapper properties or syncing the old settings from the check items, because syncing would keep two sources of truth that can drift apart.

Other files probably still reference `mnuCADUseManhattan` or the config flag. I need to search for them and redirect or remove them so no path keeps the old setting. A test should show that toggling each check item changes polyline vertex adjustment and moving with the router, respectively.